Logging calls across the UI core pass the log level as a bare number, sometimes 8, 8u, 1 or 2. Readers can't tell what level a call means without looking up the logger, and the int and uint forms are mixed. Every call site should state its level by name so the intent is obvious and consistent.

In this file, two LogOutput.GetInstance().WriteAsync calls pass a literal 8 as the level. One is in the catch that falls back to OfflineImageConvertCapability when GetCapability fails. The other is in the early return when no matching FileType is found in ParamsByFileTypeList. Elsewhere the same level appears as 8u, and the trace and debug levels as 1 and 2. The literal hides what the level means, and a reader has to know the logger's numbering to tell a critical entry from a trace entry.

I am switching these calls to the named LogOutput.TypeCritical. Elsewhere, 1 maps to LogOutput.TypeMethodTrace and 2 to LogOutput.TypeDebug. The event, message, object container and control flow stay exactly as they are. The fallback still assigns the offline capability, and the missing-FileType branch still returns. The names must keep the same numeric values the literals had, so output filtering does not change. Their type has to fit calls that passed both int and uint literals; that still needs a check. Other call sites with raw levels need the same treatment. A test should pin each name to its old value: critical 8, method trace 1, debug 2.